The VCG command classes pass raw SDO object indexes and command keys to their base constructors, as literals like 0x5100, 20791 and 18. The numbers mean nothing to a reader, are written in mixed decimal and hex, and are easy to mistype or let drift. Each index and key should be named once and shared by every class.

Today FactoryResetCommand passes 0x5100 and the key 18 to its base constructor, and writes 0x5100 again when it builds SendData. Its neighbours do the same with other literals. SystemSettingsCommands and GrainGageTypeCommand both hard-code 20791. WeightSensorSdoCommands uses 20784 both in its constructor and in the id check inside CompleteSdoWriteCommand. The duplication is where bugs can slip in: if one copy changes, the constructor and the request can point at different objects. I am giving each object index a named member on Sdo and each command key a member on an H2VCGCommandKeys enum, then casting the key to int at the call site. I am keeping the index and key separate rather than deriving one from the other, because they are independent numbers.

Each name must map to exactly the old value. That means 0x5100 becomes CanSettingsIndex and 18 becomes FactoryReset, and the 6000 timeout, sub-index 3 and payload 8743 stay as they are. GrainGageTypeCommand still passes a literal 7 for its key, which I can tidy later. A test should check that each constant still equals its old literal.